The shared enums for unit classes, property styles and API data-reader requests have been consolidated under new, consistently named members. This cable-drawing occurrence file still refers to the retired names on its Editable and API property attributes, so it no longer builds. Every property here should point at the consolidated values and keep its current meaning: lengths still convert as lengths, ratios as ratios, and the write-only OverriddenDirection API property keeps its behaviour. Imports that nothing uses any more should also go, so the file builds cleanly with the rest of the project.

The file decorates many ValueHolder properties with Editable attributes whose UnitClass values use the old mixed-case names: LinearDimension, Radius, Ratio, Temperature, Time, Special, WeightPerUnitLength and CostPerUnit. OverriddenDirection is described by an API attribute with Style = PropertyStyle.Write and DataRequest = ApiDataReaderRequest.manualOnly. Those members belong to the old vocabulary. Sibling files are being moved to the same kind of uppercase or renamed members, such as STRING, Reference, AllProperties and LibraryData, so I take the enum definitions themselves to be changing. That is why this file breaks.

Most of the mapping is a direct rename. LinearDimension becomes LENGTH, Ratio becomes RATIO, Temperature becomes TEMPERATURE, Time becomes TIME, and Special becomes NONE. The properties that carry no real unit and were tagged Special are ManufacturingColor, Density_UI and Crossing_UI. WeightPerUnitLength maps to MASS_PER_LENGTH. CostPerUnit maps to COST_PER_LENGTH, which fits because cost here is per length of cable or wrap. I should still check that the conversion behind COST_PER_LENGTH treats the stored value the way CostPerUnit did. On the API side, Write becomes WriteOnly. manualOnly becomes None, which I read as "the generator emits no data-reader call and the property is handled by hand". I need to confirm in the code generator that None really produces the same output as manualOnly and not a default reader.

One mapping is not a plain rename. MinBendRadius_VH, labelled pgnMaxBendRadius, used Radius, and there is no separate radius class in the new set, so it goes to LENGTH. A radius is a length, so display and conversion should not change. The only difference would be if some code branched specifically on the Radius class. I should search for that before I assume it's harmless. I'm not touching the name/label mismatch on that property; it is outside this task.

I could add aliases for the old names to the enum so files like this keep compiling. I'm not doing that, because the point of the consolidation is one vocabulary, and aliases would let the old names spread again. Editing the call sites keeps the attributes readable and matches how the other occurrence files are being handled.

With the names fixed, the imports of QUADATO.Harness.Core.Enums and QUADATO.Harness.ProjectCore.Occurrences.Base look unused. The enum types the file uses probably resolve through other namespaces, such as the UNIT_CLASS from QUADATO.Harness.Common. Removing the two imports is only correct if nothing else in the file depends on them, and the compiler will tell me if something does. No logic in getters or setters changes; only attribute arguments and imports do.

For verification, the build is the first gate. After that, I want a check that the property grid still shows the same units for the length-valued properties and converts them under a non-default unit setting, including MinBendRadius_VH. The ratio fields need the same check. The unitless fields should show raw values as before. For the API generator, the generated output for OverriddenDirection should stay write-only and contain no generated data-reader call, matching the previous output. A snapshot comparison of the generated API classes would pin that down, along with any differences caused by the Radius-to-LENGTH and CostPerUnit-to-COST_PER_LENGTH mappings.